After a node in the course tree is moved or deleted, the numbering in the labels of the other nodes stays stale. Positions shown in the tree no longer match the real order until the view is reloaded. The labels under the course should renumber right away after either operation.

After a drag-and-drop, the handler calls PersistOrder(treeList.Nodes, parentType) to write the new order back. After a delete, worker.DeleteNode(treeList.FocusedNode) runs and then NodeFocused is called. Neither path touches the display text of the sibling nodes. Each label probably includes a position number computed when the node is built, so moving or removing one node leaves the others showing old numbers.

I'll add a small recursive walk over treeList.Nodes that calls worker.refreshNode on every node and then descends into node.Nodes. I'll call it after PersistOrder in the move path and after DeleteNode in the delete path. Refreshing only the affected siblings would be cheaper. But a move across parents, or a delete, can shift numbering in nested children too, and a full pass over a course tree should be cheap enough. I still need to confirm that refreshNode rebuilds the label from current order and does not reload children. A test should move and delete a middle node and check that sibling and descendant labels renumber in sequence.